In ColorStyle, both the fade branch and the instant branch cancel any running colour fade, each doing it on its own with its own comment. I want the branches to share one cancellation step and one explanation, so the rule can't drift apart between them. Behaviour stays the same.

Right now the colour-changing method in ColorStyle picks random HSB background and foreground colours. If `instant` is false, it calls StopAllCoroutines and then starts DoColor with a duration of 3. Otherwise it calls StopAllCoroutines and assigns BgColor, FgColor and FgMaterial.color directly. Both branches stop coroutines as their first step, and each has its own comment giving half of the reason. That is duplication, and it invites someone to later drop the call from one branch.

I'll move one StopAllCoroutines call above the `if` and merge the two comments into one that gives both reasons: two fades never write the colours at once, and no fade overwrites instant colours. The order is unchanged, because cancellation still happens before the new fade starts or the direct assignments run. Nothing else in the method needs to change. A test should check that an instant change made during a fade keeps its colours, and that a second fade fully replaces the first.